When a new entry gets an automatic data location in card-format data, the rule that adds a card after the project's last one is coded twice. The UI has its own copy, and the portable library that allocates data locations has another. The two can drift apart. New entries from every place should add cards exactly as location allocation does, from one shared rule.

Today the companion code has a static helper, CardAddForNew. It is called from two places in this file and from the new-entry path in another UI file. It works out the card from location / DigitsForCardDivisor, but only in card format under Automatic treatment. It adds a Fixed CardNumber when every existing card number is below that card. The library's location-extending routine has the same card arithmetic inline, without the treatment check. Keeping two copies risks divergence. I'm moving the logic into ProjectDetailsPortable as a public CardAddAfterLast(location) that returns the card (0 in one-record data), so the library loop can still use that value for its width and overlap fault check.

At the call sites I keep the Automatic test in the caller, because the library helper deliberately does not check treatment. The library's extend routine probably runs under other non-None treatments too, so the check can't go inside the helper. After that the companion helper and its System.Linq using can go. A test should confirm three things. First, a new entry past the last card adds exactly one Fixed card. Second, a location on an existing card adds none. Third, non-Automatic treatment or one-record data adds nothing.